The quest map's cell data cannot mark a cell as part of the boss line, even though the map data has an attribute for it (attribute 7). The loader needs to know which column the boss line starts in. Cells without an attribute should also have a clear "normal" value for comparisons.

LevelCellData.AttributeType is a byte flag set. The low four bits hold the character attributes (light, dark, fire, water), which AttributeTypeCharacterMask (15) selects. Bits 4 and 5 mark the boss start cell and boss cells. No bit exists for a boss line cell, so the new map loader cannot find bossLineCellY, the first column holding such a cell, which falls back to the boss start column when there is none. I am adding AttributeTypeBossLine as 1 << 6. That is the next free bit, it sits outside the character mask, and it still fits in a byte, so masking the character attribute is unaffected. I am also adding AttributeTypeNormal as an alias of AttributeTypeNone, so bit tests against "no attribute" read clearly without adding a new value.

I still need to check how the packed cell value is decoded, so that data attribute 7 actually sets this bit. A test should check four things: a cell with attribute 7 has the BossLine bit set, its character attribute is unchanged, bossLineCellY is the first column with a boss line cell, and bossLineCellY equals the boss start column when no boss line cell exists.